In the leaderboard page script, the array of on-screen frame components is named `frame`. Each data page also carries an array called `frame`, so lines like `frame [i].balance.text = ... leaderboard.frame [i].balance` are hard to read. It is easy to index the wrong one. The short names `l`, `k` and `buddy` make this worse: `buddy` holds a whole page of buddies. I want the names to say what they hold, so the fill-in methods can be read and reviewed safely. There should be no change in behaviour at all.

The page keeps a private array of `LeaderboardFrame` components in a field called `frame`. It fills the array in `Start` from `GetComponentsInChildren<LeaderboardFrame>(true)` and fills it again at the top of `SetupClubFrames`. Each setup method loops over the page's `frame.Length` and copies data from the page's entries into `frame [i]`: name, id, balance, photo, and in most of them rank and state. So one line holds two different things called `frame`. One is the UI slot on this component and the other is a data record on the `SetPage` argument. The only thing telling them apart is whether `leaderboard.` or `buddy.` comes in front.

I want the code to read cleanly without touching the `SetPage` type, whose `frame` member other code probably uses. So I'll rename the field on this class instead of the data member. `frames` is the natural plural for an array of components, and it leaves `leaderboard.frame [i]` unchanged. The `foreach` loops in the first setup method and in `SetActiveImages` currently name their loop variable `l`. That variable can now be called `frame`, which reads well next to `frames`.

Two more small renames help. In `SetupBuddiesFrame` the parameter `buddy` holds a whole page, so `buddies` fits it better. I'll leave the method name alone so I don't have to touch the code that calls it. In `SetActiveImages`, `k` is the count of trailing frames to hide, so I'll call it `hiddenCount`. The comment there mentions `k` by name, so it has to be updated to match.

This is a rename only. Every comparison and bound stays the same. The club setup still re-reads the children in their current order. The first setup still activates everything and then calls `SetActiveImages(leaderboard.frame.Length)`. In `SetActiveImages`, the loop still starts at `frames.Length - hiddenCount`, which equals `length`. That is a roundabout way to write it, and when `length` exceeds the frame count the loop runs zero times, as the comment says. Rewriting it would be a behaviour-neutral cleanup, but it falls outside a pure rename, so I'll keep the expression and just change the name. The field is private (no access modifier), so it is not serialized through the inspector under that name. It is also not `public`, so other scripts shouldn't reference it, but a quick project search for `.frame` on a `LeaderboardPage` is still worth doing.

The renames must be complete. Any `frame [i]` left behind would now pick up the new foreach variable only inside those loops. Everywhere else it would fail to compile, which at least fails loudly. Inside the setup method that starts with the foreach, I need to be sure the indexed accesses after the loop use `frames`, because the loop variable goes out of scope when the loop ends. I'll go through each method: the friends one with brag handling, country, world, buddies, club and `SetActiveImages`.

There is no logic to test here beyond the existing behaviour, so a check should confirm it is unchanged. Take a page with fewer entries than frames, for example with a null entry in the middle. Every filled slot should show its entry's data, the null slot should be hidden, and the slots past the page length should be hidden. A page whose length equals the frame count should reactivate all frames. For buddies, the state should still follow `curTad` for the AllBuddies and Online tabs.